The grid combo-box column exposes its editor as a public `comboBox` property that differs only in letter case from the private field behind it, and its row as `M_Row`, which carries the private-field prefix. Inside the class the two spellings get mixed, and callers in the trigger and connection editors and in the tests must use these odd names. I want the public members named in normal style, `ComboBox` and `Row`, and the private field named like the other fields in the class. Nothing about how the column edits, draws or sizes should change.

The column holds its editor in a readonly field called `combobox` and exposes it through a public property `comboBox`. The only difference between the two names is the capital B. The class uses both interchangeably. `ComboHide` reads `comboBox.SelectedItem` and then hides through `combobox`. `Edit` sets bounds and visibility on the field but picks items through the property. The row property `M_Row` wraps `m_Row`, so a public member carries the prefix the class otherwise reserves for private fields (`m_Row`, `m_ToRemove`, `m_MinWidth`, `m_CMSource`). Because of this, a reader cannot tell at a glance whether code touches the field or the property.

The cause is naming, not behaviour. I intend to rename the field to `m_ComboBox` so it matches its siblings, rename the property to `ComboBox`, and rename `M_Row` to `Row`. Renaming only the property would leave `combobox` and `ComboBox` still differing by case alone, which is the same trap. Dropping the backing field in favour of an auto-property would also work. Keeping an explicit readonly field, though, matches how `m_Row` is handled and keeps the constructor assignments obvious. Inside the class I'll keep the existing split: the field where the code configures the control (constructor, `ComboHide`'s hiding, `SetDataGridInColumn`, parenting, bounds, focus, `GetPreferredSize`), and the property where it works with items and selection. Both refer to the same object, so that split costs nothing.

The event handler methods `combobox_DropDown`, `combobox_SelectedValueChanged` and `combobox_DropDownClose` keep their names. They are private and not part of the complaint, and renaming them would only widen the change.

One edge case needs care. A property named `ComboBox` shares its name with the WinForms `ComboBox` type. Inside this class a simple name binds to the member first, so `ComboBox.Items` reaches the property, which is what I want. The class also uses `ComboBoxStyle.DropDownList`, which is a different identifier and is unaffected. I still need to check that nothing in the class refers to a static member of the `ComboBox` type through its bare name, because that would now resolve to the property and break.

Both renamed members are public, so every caller has to move in the same change. The trigger editor fills the control and condition columns and refills `m_EventColumn` through `comboBox.Items`. The connection editor populates the control, direction, server and property columns the same way, and it also adds to `m_ServerColumn` when a server is added. The editor test sets `comboBox.SelectedItem` on `m_ControlColumn`. All of these become `ComboBox`. I still need to search for users of `M_Row`, since none are obvious; probably there are few or none outside the column. While I'm tidying, the local `ParentForm` in the designer code becomes `parentForm`, and the button-click event drops its hand-rolled `CompareExchange` accessors for a plain field-like event. Neither of those touches this class.

For testing, compiling is the first guard: any missed caller fails the build. The existing editor test that switches the second row's control by setting `ComboBox.SelectedItem` to "textBoxSensor" should still see the connection's `ControlName` follow that selection. That shows the selection-change path still writes back through the renamed member. The drop-down removal and restore of `m_ToRemove` and the preferred-size calculation should behave exactly as before, since no logic moves.